The top-bar window hard-codes its layout numbers in many places. The medium menu size (1282 by 769) appears in three constructor paths, and the top-bar height of 80 is repeated in the content offset, the content height, the bar bounds, the title height and every close and info button image. Changing the bar height or the default window size means finding each copy by hand, and missing one leaves content overlapping the bar or buttons out of scale. Each of these values should be defined once, with the window's current look unchanged.

Today TopBarWindow builds itself through CreateWindow. The parameterless constructor, the MediumMenu case of the style switch that takes a title and footer height, and a second MediumMenu case further down all pass 1282f and 769f as the window size. Inside CreateWindow the literal 80f sets the content area's Y offset, is subtracted with footerHeight from the content's AnchorBounds height, and sets the topBar's AnchorBounds height and _title.Height. The close-button builder and the info-button builder, plus the method that rebuilds the close button from _buttonClosePath, each make a normal and a pressed BitmapBase and set its Height to 80f before copying ScaleY into ScaleX.

These values are not independent. The content offset, the content height reduction and the bar height must agree, or content either overlaps the bar or leaves a gap. The button images are sized to the bar so they fill it exactly, and their widths follow from that height through the aspect-ratio copy. With the number typed out in ten spots, nothing in the code expresses that link, and a partial edit compiles cleanly while breaking the layout.

I will replace each 1282f and 769f with _defaultWidth and _defaultHeight, and each 80f with _topBarHeight. I need to check that these members exist as floats in this class with the values 1282, 769 and 80. If they don't, I have to declare them, or the class won't build. Keeping the values the same means the change should alter nothing visible. I am keeping them as class members rather than adding a bar-height parameter to CreateWindow. A parameter would widen the signature every style case calls, and nothing today needs per-instance bar heights. Later, a caller that needs another height can build on the shared value.

I am deliberately leaving the other numbers alone. The 50f passed as the BitmapBase placeholder size is only an initial size that the Height assignment overrides. The 40f passed to FancyButton, the 8f and 9f margins, and the title's X of 25f belong to different concerns, and folding them into the bar height would be wrong. The other style cases, such as Popup, use their own sizes and are not part of the MediumMenu default. The comment above the close-button code says the height is fixed at 80. It stays accurate only while the value is 80, so I should check whether it is better worded around the shared value.

One edge case to keep in mind is ordering. If the fields are instance fields with initializers, they are set before the constructor body runs, so the constructors can safely pass them to CreateWindow. If someone later makes them settable from outside, that will only work if they are assigned before CreateWindow is called, since the content and bar bounds are computed once there. Resize may also use the bar height or button sizes. It should still be checked for its own copies of 80.

A test should create a default TopBarWindow and a MediumMenu one with a title and a non-zero footer height. It should assert that the window size is 1282 by 769, that content.Y equals the topBar height, and that the content height equals the total height minus the bar height minus the footer. It should also assert that the close and info button heights equal the bar height. Written against the shared value, the test also catches future drift between the bar and its dependents.